The repeat button sometimes keeps firing its command after the user lets go. If the mouse is released, the pointer slides off, or the button becomes disabled or hidden just as a repeat tick is being processed, the repeating can start again and run on with nothing held down. Repeating must stop for good once any of these stop conditions happens.

Right now the button starts a System.Timers.Timer when the left mouse button goes down. It stops the timer on mouse up, on a change of IsEnabled or IsVisible, and on a change of the pressed state. The tick handler runs the command and then calls _clickTimer.Start() again whenever canExecute is true. The handler probably runs later on the UI thread, after the timer thread has already fired. So a Stop() that comes in between is undone by that Start(), and nothing stops the timer after that. Stop() alone cannot tell a tick that is already in flight that it should not restart.

I'll add a _repeating field. It becomes true on mouse down and goes back to false at every stop point. The tick only restarts the timer when both canExecute and _repeating are true. Order matters on mouse down. base.OnMouseLeftButtonDown probably sets IsPressed, and OnIsPressedChanged clears the flag. So I set the flag and start the timer only after the base call returns. A test should simulate a release, or a change of IsEnabled or IsVisible, while a tick is pending. It should then check that the command does not run again. It should also check that a held button still repeats.